The payment window still uses the old shouting-case enum member names: PaymentMethod.CASH and CARD, and TipRecipient.RESTAURANT. The domain enums have been renamed to PascalCase: PaymentMethod.Cash and Card, and TipRecipient.BusinessOwner. Receipt paper sizes are being renamed the same way. The payment window has to follow so the POS builds again. Its behaviour must not change. Cash and card selection, the cash and change calculation, treating an empty cash box as exact payment, and the tip dialog's default recipient should all work exactly as they do now.

The payment window sets _selectedPaymentMethod to PaymentMethod.CASH or PaymentMethod.CARD in the two button handlers. It also compares against CASH in four places: UpdateCashCalculation, the cashEmpty capture before the tip dialog, the cash branch right after it, and the branch that works out change after the tip. The non-cash path opens TipWindow with 0m and TipRecipient.RESTAURANT as the starting recipient. The enums now use PascalCase, so none of these references resolve any more. This is a compile break, not a logic fault.

The fix is a straight rename at each use site: CASH becomes Cash and CARD becomes Card. RESTAURANT becomes BusinessOwner rather than a literal case change, because that is the name the member now carries. I could keep the old names alive with obsolete aliases, but that leaves two spellings for one value and hides later misuse. Updating the callers is cleaner. The receipt layout code has the same problem: its switch on ReceiptPaperSize.P58 has to become Thermal58mm. Its comment still speaks of P58 and A4 and should probably be reworded, and whatever A4 is now called needs a look. Beyond these two files, I still need to search the project for any remaining old member names, including XAML, converters, persistence or mapping code, and string-based enum parsing.

One edge case matters. If payment methods or tip recipients are stored or exchanged as enum names rather than numbers, the rename changes the stored text. Existing records or settings would then fail to parse. That needs checking separately. It does not affect the comparisons in this window, which work on the enum values themselves. The window's logic stays as it is: the cashEmpty flag is still captured before the tip dialog, cancelling the tip dialog still returns without closing, and TipRecipient is still null when the tip is zero.

A test should pin down that choosing cash with an empty amount box records the total plus tip as received. With the comment's example, a total of 20, a tip of 2 and 25 received should give 3 change. It should also check that card payment enables OK immediately, and that the tip dialog's default recipient is BusinessOwner.